When a project is saved, editing an existing borehole (for example, renaming it) makes that borehole its well's active one. This silently replaces the active borehole the user chose. Only newly added boreholes should become their well's active borehole. Saving an edit to an existing borehole should leave the well's active borehole unchanged.

In the bulk pre-processing, deleted boreholes are handled first. The code then collects boreholes in state Added or Modified and passes them to PreProcessActiveBoreholeWhenAddBorehole. The comment says so directly: modified boreholes count as added, so any saved borehole becomes its well's active one. That is the cause. A rename of borehole 7 on a well whose active borehole is 9 moves the active pointer to 7. The narrow fix is to query only ObjectState.Added. I'd rather not special-case inside PreProcessActiveBoreholeWhenAddBorehole, because that method's job is "borehole was added," and feeding it edits is the mistake. The comment needs rewriting to match. If a borehole is both modified and moved to another well, it probably won't be promoted either, and that deserves a look later.

The test should set up well 5 with boreholes 7 and 9, with 9 active. It then marks both the well and borehole 7 as tracked, renames 7, and runs PreProcess. It should assert that ActiveBoreholeId is still 9.